Cells that show a catalog value whose code is 0 (unset) display "— ninguno —" instead of staying blank, because every catalog list contains a code 0 entry. Unset codes should render as an empty cell, as the LabelOf summary already promises.

Today LabelOf walks the catalog and returns the label of the first item whose Code matches. It returns "" for code 0 only when nothing matched, and that fallback is only reached when a list lacks a 0 entry. Every list in ProveedorCatalogos does have a code 0 entry, "— ninguno —", which is there for the combos. So the lookup always finds it, and grids show that placeholder text in unset cells. The summary on LabelOf says the cell stays blank for 0, so its own behaviour contradicts it.

I'll have LabelOf return "" for code 0 before it does the lookup, and keep the 0 entries in the lists so the combos still offer "— ninguno —". I won't remove those entries, because that would break the combos. Unknown codes keep returning the number as text, for example TipoCostoGasto 13 gives "13". The comments above TiposOperacion and in the fallback need rewording to match. A test should pin down that LabelOf gives "" for 0 on any catalog, that it gives the real label for known codes, and that it gives the number as text for unknown codes.